When a user deletes a video effect and then cancels the confirmation dialog, the effect has already vanished from the picture, yet it stays in the effects list and the manager. Cancelling should leave the effect fully in place. Confirming should still remove it everywhere.

In the delete loop over Children, each selected item first calls EditingEngineWrapper.Instance.DeleteEffect with the item's GUID. Only after that does the code show the MessageBox asking the user to confirm. The remaining cleanup runs only on OK: _effectsManager.DefEffect drops the effect by GUID, and an EffectEvent of type Removed is published with the item's Asset. So on Cancel the engine has already dropped the effect from the rendered picture, while the view model, the manager and other panels still treat it as present. That mismatch is the bug.

I am moving the engine call inside the OK branch so the three removal steps happen together. I considered re-adding the effect to the engine on Cancel instead, but that would need the effect's settings and would be needlessly fragile. The comment should also state that the engine removal now waits for confirmation. A test should pin down two cases: on Cancel, no DeleteEffect call reaches the engine; on OK, the engine removal, DefEffect and the Removed event each happen once with the same GUID.